When an exception is caught in the audit-log writers, the catch block tries to read a line number from the stack trace. If that text isn't numeric, the conversion throws inside the catch and the original error is never logged. The error should always get logged, whether or not a line number can be read.

Both catch blocks in WriteToSelsalixAuditLog and its "with Value" variant take the text after the last space of ex.StackTrace and pass it to Convert.ToInt32. That text is a line number only when line info is in the trace. Otherwise Convert throws a FormatException from inside the catch, the new exception escapes, and Exp.WriteToLog never runs. I'll switch to int.TryParse into the same local. On failure LineNo is 0, which is still usable in the log text. Wrapping the conversion in its own try/catch would also work, but it's heavier and hides intent. TryParse's default style accepts the leading space the Substring keeps.

The same pattern appears in other catch blocks, so those get the identical fix. One edge case still needs a look: a trace with no space, or a null trace, would still make Substring throw. A test should force a non-numeric trailing token and check that WriteToLog is called with line 0.